The truck-flashbang logic in the Qatar military camp diagram is hard to maintain. It refers to scene sequences and meshes through short, unclear fields such as sx, sy, su, sq, sr, tp and tq. Nobody can tell which auto-walk, camera switch, close-up or lit/unlit truck mesh is meant without looking in the scene. It also writes the four hotspot interaction indices as floats and still imports the Phoenix namespaces, which the rest of the code has moved away from for Melnoro. The file should say what each reference is and match the types and namespaces the rest of the diagram uses.

Today this part of the diagram runs the flashlight-on-truck and flashbang-take paths. The flashlight-on-truck path sets the Canteens, Flashbang, Rations and Tools hotspot interaction indices to 1 when the truck is lit, the flashbang-take path sets them back to 0, and each path plays a chain of sequences. Those sequences are reached through fields whose names say nothing. sx plays before point_0fe2b0df..._After with the AutoWalkMarker set to EventMarker_MalachiTruckFlashbangTake. sy is the flashbang close-up. su is the "flashlight not used" look line. sq is a switch back to the main camera, and sr is the auto-walk to EventMarker_MalachiTruckFlashbangUseTruck. tq and tp are the lit and unlit truck-interior meshes handed to the two flows. A reader can only guess this from the markers and the callbacks nearby.

The field declarations on the context class are being given descriptive names across the diagram's partial files. In the declarations, su becomes sceneVar_Qatar_MilitaryCamp_TalkMalachi_UnguardedTruck_Look_FlashlightNotUsed_1, sx becomes sceneVar_Global_AutoWalkOnly_5, sy becomes sceneVar_Qatar_MilitaryCamp_SupplyTruck_Flashbang_Closeup_1, sq becomes sceneVar_Global_SwitchToMainCam_2 and sr becomes sceneVar_Global_AutoWalkOnly_2. Once those are renamed, every use here has to follow, or the partial class stops compiling. For tq and tp I use sceneVar_BGmesh_TruckInteriorLit_mesh_2 and sceneVar_BGmesh_TruckInteriorUnlit_mesh_2. I still need to check that these _2 fields really exist with those names and hold the right objects. The _1 mesh fields that replace sv and sw are separate objects, so the suffix numbers have to be matched with care.

I am choosing a plain rename that leaves behaviour alone. I could fold the numbered duplicates, such as the many AutoWalkOnly sequences, into the unsuffixed fields, but each one may point at a different scene object. Merging them would silently change which sequence plays. The suffixes keep the mapping one to one. The null-check-then-Play pattern, the Debug.Log fallback and the inlined else branches that repeat the callbacks' work all stay as they are. Only the identifiers in them change.

The hotspot indices are assigned with (float) casts. The rest of the diagram treats them as whole-number selectors, so I write (int)(1) and (int)(0). I need to confirm that the fields on the global variables object are int. If they are still float, the int literal would widen implicitly and nothing breaks, but the intent should match the declaration. The four indices must still be set together in every branch: the lit path sets all four to 1, and both the close-up end callback and the null-sequence fallback set all four to 0. That matches the comment that index 1 is undone only by the take-flashbang path.

The Phoenix.Sequence, Phoenix.Sequence.Timeline, Phoenix.StringKeys and Phoenix.StringKeys.Localization usings can go. Every reference in this file is fully qualified through Melnoro, for example Melnoro.Sequence.SequenceEnded and Melnoro.Gameplay.InventoryItemStatus. Sibling partial files are dropping the same imports. I should build to make sure no unqualified type from those namespaces is left behind.

A test should pin down the behaviour. After the flashlight-on-truck path, all four indices read 1 and UsedFlashLightOnTruck and Flashlight_On are true. After the close-up ends, or when its sequence is null, all four read 0 and UsedFlashLightOnTruck is false. It should also check that the right renamed sequence plays in each branch, so that a crossed suffix number shows up as a failure.